When saving a system user fails (for example, a user without a cédula), the call returns the "Error DB:" text as expected, but nothing checks whether the failed attempt gives its database connection back. Repeated failures should not leave connections open against localdb, because leaked connections pile up until the pool or server runs out. The existing test should also guarantee this.

The current test calls `ProcesoUsuariosSis` once with a user that has no cédula. It asserts that the result starts with "Error DB:" and contains "SqlException". That checks the message but not the cleanup. If the error path in `AccesoDB` returns the text without closing or disposing its connection, every failed save leaves a connection behind, and the test would still pass. The error path probably still needs a look. I want the test to fail if that path ever leaks.

I measure from the server side. I count rows in information_schema.PROCESSLIST where DB is 'localdb', using a short-lived `MySqlConnection` built from the "WSFentabexPV" connection string. Inspecting `AccesoDB` internals would couple the test to its implementation. Pooling is why I take the baseline only after the first failure, not before any call. That first call may legitimately open a connection that then stays in the pool. A returned connection gets reused, so the count stays flat. A leaked one forces a new physical connection each time, so the count grows. I wrap the call in a `Func<string>` and repeat it three times, which makes a leak visible without slowing the test much. The counting connection counts itself in both measurements, so it cancels out. Disposing it with `using` keeps the helper from leaking too. The test then asserts that the count is equal before and after the repeated failures.